Storage handling misbehaves around device changes and write failures. Switching to another storage device does not release the container from the previous one. A container whose device has disconnected is never released on reset. Storage reports itself available before its container has actually opened. A failed save is silently ignored. Storage should count as available only once a container is really open, old containers should always be released, and write failures should be reported through StorageError.

Right now `Reset` disposes `currentContainer` only when `StorageAvailable` is also true. If a device drops out and availability has probably been cleared elsewhere, that container is never disposed. `SetActiveDevice` has a related gap: it clears `StorageAvailable` but never disposes the previous container, so switching devices leaks it. Worse, it sets `StorageAvailable` to true before `BeginOpenContainer` even starts. Any `Save` or read that runs before the callback passes the availability check while `currentContainer` is still null. `Save` also swallows `IOException` with an empty catch, so the caller never learns that the write failed.

My fix makes `Reset` key only on `currentContainer != null`. `SetActiveDevice` calls `Reset` first, so the old container is always disposed. `StorageAvailable` is then set only inside the callback, right after `EndOpenContainer` returns. That way a null device, a thrown exception, or an `InvalidOperationException` from opening all leave storage unavailable. I prefer this to null-checking the container in every accessor, because it keeps the single flag honest. I still need to check what else `Reset` clears, since it now runs before the new device is assigned. `Save` will call `StorageError` on `IOException`, matching its other catch, and it keeps the device. The reading retry loop in another file should also stop retrying forever on `FileNotFoundException` or `DirectoryNotFoundException`. Tests should pin down four things: availability stays false until the open callback succeeds, switching devices disposes the previous container, reset after a disconnect still disposes it, and an `IOException` during `Save` raises `StorageError`.